The stored-procedure calls built by the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search) put the current session ID into the EXEC text as a bare token. When the session ID is not a plain number, the statement does not parse as intended, so listing, paging, record navigation and search fail for that user. The session ID should reach the procedure as a proper string literal, or as NULL when there is no session value, in every model that builds these calls. Other parameters should be passed exactly as they are today.

Every static builder in this class works the same way. It concatenates "EXEC " with SysDataSP, then @EntryID from Utils.GetSessionValue(Sessions.UserEntryID), then @SessionID from Utils.GetSessionValue(Sessions.SessionID), then @Search through Utils.valNull, and finally a paging or row-navigation argument formatted with the invariant culture. The user entry ID and the integers are numeric, so writing them bare is fine. The session value, however, goes in exactly as it comes out of the session store, with no quoting.

That is the cause. A session identifier is probably a string token, not a number. Dropped in unquoted, it lands in the EXEC text as an identifier-like or malformed token. Depending on its characters, SQL Server either rejects the batch or reads the value as something other than the string the procedure expects. Search() has the same defect, since it starts with the identical @EntryID/@SessionID prefix before adding its optional filter parameters.

Utils already has a helper, SingleQuotesExceptNull. I still need to confirm its exact behaviour, but going by its name it wraps a value in single quotes and leaves the NULL case as a bare NULL. That is the right semantics here: a missing session should reach the procedure as NULL, not as the four-character string 'NULL' or as an empty string. I considered reusing Utils.valNull, as @Search does, but its quoting and empty-string handling are tuned for search text and may differ. Using a dedicated helper keeps the session ID's meaning unambiguous. Passing real SqlParameters would be cleaner still, but these methods return plain command strings that DTO and other callers consume. Changing that contract would ripple far beyond this change, so I am keeping the string-building shape and fixing only the argument's rendering.

There are edge cases. A null or empty session value has to become NULL; I need to check which of the two the helper treats as null. A session value that itself contains a single quote would break the literal unless the helper doubles embedded quotes, and that also needs a look. The @EntryID argument stays unquoted on purpose, because it is numeric. The culture-invariant formatting of pageNo, pageSize and id stays as it is.

The same pattern is repeated across many model classes, and all of them need the identical wrap. That includes the REPEAT-guarded copies that carry a "built in ContractAward.2.cs" comment; they have to stay in step with the partial class they mirror, otherwise enabling REPEAT would bring the old behaviour back. Some models use different parameter names. One passes the session value as @UserID alongside @Mode and @ConnectionID, and another brackets the procedure name and uses @UserEntryID. In each case the value coming from Sessions.SessionID is the one to wrap, whatever the parameter is called. I will search the project for every other place where GetSessionValue(Sessions.SessionID) is concatenated into SQL, so none are missed.

A test should set a known non-numeric session ID and assert that ALL, RowFirst, RowLast, RowPrevious, RowNext and Search each emit @SessionID='value' with the rest of the string unchanged. A second case with no session value should assert that the output contains @SessionID=NULL, unquoted. If the helper escapes quotes, a third case with an embedded apostrophe should pin down the doubled form.